The pile packing placement loop is hard to read because several local names say the opposite of what they hold, or something else entirely. The running best count of never-covered cells is named as if it measured protection. The spacing-rejection flag is called "separated" although it is set when a candidate is too close. The overlap flag is called "shielded". The rim-fit helper calls its extreme hull vertex an "edge". I want these locals renamed so the names match their meaning. Packing results must not change at all, because anyone tuning coverage behaviour relies on reading this loop correctly.

The placement loop tries candidate positions for each copy: a centre point, rings of directions, and, under mesh coverage, extra rim candidates. Each candidate is checked against earlier copies. If its offset from the centred fit lies within 5% of the diameter of an earlier offset (squared distance below diameter² × 0.0025), it is skipped. When MaximumProjectionOverlap is below 1, it is also skipped if its footprint overlaps any placed footprint by more than that fraction. Surviving candidates are scored. Under mesh coverage the one adding the most never-covered cells wins and score breaks ties. Otherwise the highest score wins.

The logic is fine, but the names mislead. bestProtection holds newCoverage, the count of never-covered cells the best candidate adds. Nothing about protection is computed. The spacing flag separated becomes true exactly when the candidate is not separated enough. That inverts the reading of "if (separated) continue". shielded is set when OverlapFraction exceeds the limit, so it really means "overlaps". candidateOffset2 is built from candidateFit.Position, not from the offset relative to the centred fit. The later comment suggests placed entries keep the absolute position for this test, so the value is probably a projected position and "offset" is the wrong word. The local mesh holds projected triangles for the main copy, used to decide which cells become gradually covered. That sits awkwardly beside the existing triangles variable. In TryFitRimVertex, edge is the hull vertex with the largest projection onto the direction. It is a single point that the hull is re-based on and the fit is placed from, not an edge.

I'll rename them: bestProtection to bestNewCoverage, separated to tooClose, shielded to overlaps, candidateOffset2 to candidateProjection, mesh to mainTriangles, and edge to anchor. I'll also update the comment that mentions bestProtection starting at −1 so it names the new variable.

Another option would be to keep the old names and rewrite the comments to explain them. That leaves every condition reading backwards at the use site. Flipping the boolean meaning, for example a separated flag that starts true and is cleared, would also change control flow in a loop where I want zero behaviour change. Pure renames keep every comparison, bound and branch the same. That includes the strict greater-than against MaximumProjectionOverlap, the −1 starting value that lets the first accepted candidate win with no new cells, and the bestNewCoverage <= 0 guard that drops a non-positive-score main copy.

These are all locals or parameters inside this file, so nothing outside it needs to change. The bestProtection comment is the only prose that names an old identifier. I'll scan the surrounding comments in case others still say "protection" or "edge" for these values. TryFitRimVertex's signature is unchanged, and the scratch array is filled and used exactly as before.

There are no new edge cases, since no expression changes. The points to double-check are that each rename covers every use. That means both the tie-break comparison and the assignment for bestNewCoverage, both the check and the Covers call for mainTriangles, and all eight uses of anchor, including the final Position computation. A missed occurrence would not compile.

For tests, the useful pin is behavioural equivalence. Running the existing packing tests should give identical fits. A regression test that packs a fixed layout, with and without UseMeshCoverage and with MaximumProjectionOverlap below 1, should assert the exact chosen positions and occupancy. That way any accidental semantic change in these renamed branches would be caught.